The counter reset that runs when a cross sheet opens is duplicated. The same block of zeroing and array allocation lives in both cube scripts. Any fix or new counter must be made twice, and the copies can drift so that one sheet starts with stale tallies. The reset should exist in one place.

Right now AlPulsarElCubo316CriarMas.Start resets every tally in VariablesEstaticas on its own. It zeroes gt1 through gt9 and ft1 through ft4. It also allocates recuentoDeGTOficial as 13 by 6, recuentoDeFTOficial as 13 by 5, and both RecuentoGenotipoDeLaFila and RecuentoFenotipoDeLaFila with 36 slots. AlPulsarElCubo.Start runs the same sequence. The two copies exist only because each component needs the counters clean when its sheet opens.

I'm moving the reset body into a public static method on AlPulsarElCubo, and both Start methods will call it. Static fits because the method only touches VariablesEstaticas, so it needs no instance and no reference to a component in the scene. Inheritance or a shared base component would also remove the duplicate, but that is heavier than this needs. I'll check that the dimensions in the shared method match the ones this script used, so its behaviour stays the same. A test should confirm that after either Start runs, every scalar is zero and every array has the expected size and is all zeros.